Translations go missing after an app update. A language file copied into local storage by an older version may lack keys that newer screens use. Today, once that copy exists, it is the only source consulted, so any key it lacks shows as the raw key instead of the text shipped inside the app. Keys present in the copied file should keep winning. Keys it lacks should come from the built-in language file, and only a key found in neither should fall back to the key itself.

Right now LoadResource builds the local path for the current language and resource, then reads the copied file if it exists. It reads the embedded manifest resource only when there is no copy. The result is cached by local path together with the file's last-write time. The caller then looks the key up directly and then through SelectToken. So a stale copy fully shadows the embedded resource, and any key added since it was written comes back null.

I want two lookups with a clear order: the copied file first, then the embedded one. I'll give LoadResource a flag that says which source to load, and pull the direct-then-SelectToken lookup into a small static helper so both sources share it. I could merge the two JObjects into one, but then the merged result would have to be rebuilt whenever the copied file's timestamp changes, and local values could get mixed into embedded ones. Two cached objects and a null-coalescing chain are simpler. Each source is cached under its own path: the absolute local path for the copy and the relative path for the embedded one, so they cannot collide. The embedded entry gets DateTime.MaxValue as its stamp so it stays cached for good. A missing copy still caches null with DateTime.MinValue, and in that case the lookup simply falls through to the embedded resource.

A test should point the local data folder at a temporary directory. It probably does this through XDG_DATA_HOME, though I need to confirm that App.GetLocalFileDirectory honours it. The test then writes a copied dashboard file holding only one key. It should check three things: that key's text comes from the copy, a key present only in the embedded file still translates, and an unknown key comes back as the key. The logbook title and description paths should be covered too.